The six-finger debug gesture and the debug panel's scene button depend on Lua pieces that the game does not really provide. Tests only pass because they stub a Lua `UIMyDebug.Open` and a `UI.CloseAll`. On a real "CeShi" build, the gesture should open the actual debug panel under `/UIRoot/UIMyDebug`. Opening it twice must still leave only one panel, and no Lua errors should appear. Choosing a scene and pressing Go should close every open UI panel, not just the debug one, and then load the scene. This matters because testers use this panel to jump between scenes.

Today the touch handler in `MyDebug` calls into Lua when six fingers come down on the CeShi channel, once per gesture until all fingers lift. The test only proves this because it replaces `UIMyDebug` in Lua with a table whose `Open` bumps a counter. Nothing checks that a real panel appears. Likewise, the scene button test defines `UI.CloseAll` itself and expects `closeAll,` in the call log. So the button's "close everything" step rests on a Lua global the project may not define. I want the real path to work: Lua must be able to reach `UIMyDebug.OpenUI` and the panel manager.

My plan is to expose `UIMyDebug.OpenUI` to Lua, and to expose `LuaHelper.GetPanelManager` together with `PanelManager.CloseAllPanel`. Then a real Lua `UIMyDebug.Open` can open the C# panel, and closing all panels goes through the manager that owns the panel root. The alternative is to keep a Lua-side `UI.CloseAll`, but that keeps a second idea of "all panels" apart from what `PanelManager` holds under its `Parent`. Asking the manager directly is the honest source. Whether the goto handler calls `CloseAllPanel` from C# or through Lua I still need to settle. Either way, the Lua `min`/`max` calls must stay in order, and `closeAll` must no longer show up in the Lua log.

For the gesture test, I will wrap the real `UIMyDebug.Open` instead of replacing it, so the counter rises and the original still runs. After each step the helper should assert that `Errors` is empty. It should also check that the panel exists at `/UIRoot/UIMyDebug` exactly when the counter is above zero. The sequence already covers the edge cases: six touches off-channel, five touches, seven touches while held, lifting to zero, then six again. At the end exactly one `UIMyDebug` must exist, even though `Open` fired twice, so a repeat open must reuse or replace the panel and never stack a second one. Whether that holds now needs a check in `OpenUI`.

For the scene button, I will add a sibling GameObject under the panel manager's `Parent` before pressing Go. Then I assert that the root has no children right after the click, and that the scene still becomes `SiWeiWorld`. The test name should say that every panel closes. The generated wrapper files and their registration in the binder also need updating so the new Lua entry points exist at runtime.